The `Connected` test fixture has an opt-out from waiting for the device's first answer, but every test now waits. The fixture should always connect and then confirm that the device answered. A silent device should fail with a clear message instead of letting a test go on half-connected.

Right now the `Connected` constructor takes `waitForData`, which defaults to true. When it is false, the constructor selects the port and clicks `connectDisconnect`, then returns without checking anything. When it is true, it waits until `version` reads "Version 2.1.0" and `SERVICE_CALL_OFF` is non-empty, and otherwise fails with "no answer from the device at " plus the port. The flag seems to exist only for callers who skipped the handshake. Keeping a path where a test can run against a device that never replied makes failures harder to explain, so I am dropping the parameter and making the assertion unconditional.

Any call site that still passes `false`, or passes the flag at all, will stop compiling. I need to check for those and either adapt them or confirm they can simply wait. In a related tidy-up, `OnSoftwareUpdateTab` becomes non-generic and takes and returns a plain `ServiceTool`. Tests that use `Connected` should still pass unchanged. When a device doesn't respond, they should now fail in the constructor with the port named in the message.